The utility does not recognise a Brivilix twin pumper controller. A search either doesn't report it or reports it as a different controller type, so its parameters can't be loaded or saved. A twin pumper should be found, named correctly in the status and results, and handled like the other controllers, with a progress bar that reaches the end.

Today the SSCP controller-type enum ends at Esx, with no twin pumper entry. When the search meets UnitType.TwinPumper, it probably drops to the default branch and shows a BlenderChem message. The unit factory also returns a NullObjectUnit. So I add TwinPumper to that enum, and the search and factory code can then name it. The TwinPumper unit class needs a few shared definitions.

First, a program name that the unit and its HMI handling both use. Second, the unit-type values that UnitTypesMatch compares. I define these by casting UnitType.TwinPumper instead of using a literal, so they can't drift from what the search reports. TwinPumperType and ExactafracType both take that value. TwinPumperType3 is 53, and since no search reports it, I document that. Third, the number of packets one retrieval requests, which sets the progress bar's range: 1 firmware, 1 HMI, 8 AIN, 8 FIN, 8 PID and 16 DIN packets, 42 in all.

Tests should check several things:
- A search creates a TwinPumper and reports "Brivilix TwinPumper controller found."
- The firmware version is shown.
- Each channel goes out on its own packet, including channels whose old packet numbers collided.
- A cancelled load still moves the bar to the end.